The reachability checks in the network utilities send HEAD requests with a 3-second timeout, but they never release the HTTP responses they get back, whether the request succeeds or fails. Repeated checks can therefore leave connections held open, and later requests to the same host may stall or time out even though the host is reachable. The checks should release every response, both on success and on error, while still returning the same reachable or unreachable answers they give today.

Today IsHostReachable and IsURLReachable each build a HEAD request with a 3000 ms timeout and no auto-redirect. They cast GetResponse to HttpWebResponse, log the status code, and return true for 200, 403 or anything from 300 to 399. The response object is never disposed. When the server answers with an error status, GetResponse throws a WebException that carries its own Response, and the catch block only logs the message and checks it for "403". Neither path closes anything. The framework limits connections per host, so leaked responses can probably starve later requests, including the ones these checks are meant to guard.

For the success path I'll put the response in a using block and return from inside it. That way it is disposed however the method exits, and it is cleaner than a try/finally. In the catch I'll do `(e as WebException)?.Response?.Close()` rather than adding a separate WebException catch. The handler catches Exception broadly, so this keeps one catch and leaves the existing "403" message logic exactly as it is. The null checks cover timeouts and DNS failures, where no response exists.

The other request helpers that catch WebException should get the same `ex.Response?.Close()` treatment. A test should check that the return values don't change for each status range and for exceptions. It should also check that many checks in a row against one host neither hang nor time out.